In the Actor class, the field that holds the super-armor (霸体) break effect instance is named just `obj`. That name says nothing about what it holds. Readers in this very large class have to find the summary comment or trace the assignments to learn it is the break SFX. Give the field a descriptive name so the code around the super-armor break and recovery reads clearly. Behavior must stay exactly the same.

Today `obj` is a private GameObject field with a doc comment calling it the super-armor break effect. It is assigned from `Singleton<SFXPlay>.Instance.Play(...)` with `MOB_BATI_BREAK` in both branches of the `ActorType == EActorType.Player` check. Right after that, its rotation is set to match `CameraManager.MainCamera`. Later, in the recovery path, it is null-checked and deactivated with `SetActive(false)`. The name `obj` is so generic that it is easy to confuse with other locals or to reuse by accident, and grepping for it in a class this size is useless. I'll rename it to `batiBreakSfx`. That follows the existing `bati` vocabulary (`batiScale`, `MOB_BATI_BREAK`) and makes clear it is an effect instance.

This is a pure rename, so every use has to change together: the declaration, both assignments, the rotation line, and the null check and deactivation. The field is private, so nothing outside the class should refer to it. Still, I should search the file for any other `obj` uses that mean this field and not a local with the same name. The rename does not merge the two identical branches, drop the null check, or change the order of calls. No new test is needed beyond compiling. A quick manual check that the break effect still faces the camera and hides on recovery would confirm nothing was missed.